The UI test helpers fall short for the new licence and network tests. The message-box helper returns nothing useful on Mono, where the box's text is not held by a child control. It also grabs whatever dialog appears first, even when another form is already open. Timeout messages show a fixed label, not the state that failed.

Right now CloseMessageBox waits for any dialog. It builds its text by joining the Text of the box's child controls and appending the box's title. On Mono the message box draws its text itself and keeps it in a private field, msgbox_text. So the message body never reaches the result, and the title is just noise. I'll read that field by reflection when it exists and prepend it to the control texts. The title goes. Where the field is missing, the lookup returns null and I fall back to the control texts, so nothing breaks.

The activation test opens its own dialog and then needs the message box that pops over it. CloseMessageBox therefore takes an optional filter and hands it to WaitForDialog. Callers that pass nothing still wait for any dialog. I'll also add a WaitFor overload that takes a Func<string> for the description. A timed-out wait can then report the label's actual text, for example the select-window hints.